Several test classes, including EntitiesTests, GameLogsTests and ActionsTests, carry catch-all tests that are not about the game types those classes cover. They check how the native bridge behaves in general: virtual calls dispatching to a derived native class's own body, native exceptions surfacing as Il2CppException, and null native results coming back as null. Spreading these generic checks across per-area test classes makes the suites noisy and couples them to harness tricks. The wanted outcome is that each of these classes keeps only tests about its own area, with the generic bridge checks gone from them.

EntitiesTests currently has two tests that stand apart from the rest. VirtualCallsRunTheBodyOfTheObjectsOwnNativeClass uses Native.Derive to build subclasses such as AIChoiceLookahead and NotPhrase. It installs different bodies on the base and derived classes, by name and by a numeric token (100664995), then checks that AIChoice.GetResponse and PropertiesPhrase.Evaluate pick the derived body and that SetDefaultRandom falls back to the base body. NativeFailuresThrowAndNullResultsComeBackNull makes the ChoiceOf constructor raise "no buttons", makes PendingSelections and AsEntities return a zero pointer, and checks that the AIIntSummer operator passes a null argument as IntPtr.Zero and returns null. GameLogsTests and ActionsTests have the same kinds of tests, for an AddLog override on a derived TurnLogManager, a CancelGameLog constructor that raises, and MoveOrUndo and a derived BareAction.

What these tests prove is that the interop layer dispatches virtual calls, wraps native exceptions and maps null pointers correctly. Each entity, action or log type is just a carrier for that. They rely heavily on Native.Derive, Native.Raise and token-keyed bodies, and their asserted behaviour is the same in every file. So they belong with whatever covers the bridge itself, not with the per-area suites. I am removing them rather than rewriting each one to test something entity-specific. Rewriting them would still only test the bridge, and keeping near-copies in three files means three places to fix whenever the harness changes.

The edge cases they touch are worth keeping in mind: a null argument, a raised native message that has to appear in the managed exception, and a derived class body that must win over an interface or base body. Before dropping them I need to confirm these behaviours are still covered somewhere, probably in a test suite aimed at the bridge. If they are not, that gap should be closed there instead of being kept here.

The remaining EntitiesTests tests stay as they are. These include SelectionTargetsWithoutTargetsGoOverAsAnEmptyArray, which checks the lengths recorded when null or empty target arrays go to SetSelectionTargets. After the removal I will check whether helpers or usings such as List or Il2CppException are still used in each file, and tidy them if they are not. Then I will run the three suites to make sure nothing else depended on the bodies those tests installed.